In the benchmark/screenshot view run, the view that comes after "binek_yakin" (the close-up of a mount) sometimes does not get its own camera pose. The binek_yakin scene's mount driver moves whichever camera is current, and the previous world is still running for the first frame of the next view. The result is that the following view, currently "evvelia_savas", is captured from the wrong place. Every view should be captured from its intended pose, whatever order the views run in.

The Views list in Bench runs in order. binek_yakin sits in the "Karakterler" group, between karakter_kalabalik and evvelia_savas. binek_yakin is a staged view, so Extras sets the camera up itself, and its MountDriver steers whatever camera is current. When the bench moves on, the old world is freed, but it still processes for the first frame of the next view. During that frame the driver moves the new view's camera away from the pose that view just set. So the next view loses its pose: today that is evvelia_savas.

The proper fix would be to make the driver stop, or stop targeting the shared current camera, once its view ends. That means touching the Extras/MountDriver code, and how teardown timing works there still needs a look. The smallest dependable fix is to move binek_yakin to the end of the list. With nothing after it, the leftover frame has no pose to ruin. I keep its map (1), pose and hour (10f) as they are, so only the order changes. I'll update the doc comment to say binek_yakin runs last, and leave a comment at the new entry explaining why. Otherwise someone regrouping entries might put it back among the characters.

One edge case: if anything depends on view indices or an expected order, such as output naming or a baseline list, moving this entry shifts every later view up by one. That is worth checking. Any future staged view that also drives the current camera would have the same problem and could not also be "last", so this is a stopgap. A test should assert that binek_yakin is the final entry in Bench.Views. Ideally it would also check that evvelia_savas's first captured frame matches its declared From/At pose.